The conversation window's skin code has picked up clutter that makes it harder to read. One handler builds a window interop helper that is never used. Both places that look up the "displayPopup" overlapped window store the lookup in a loose object variable before casting it. Two small accessors put their result in a local only to return it on the next line. I want this tidied so the code says what it does directly, with no change at all in how the window or the popup behaves.

In the handler that calls UpdateWindowSizeBasedOnModes(false) and then clears Topmost, a WindowInteropHelper is created for the window and stored in a local that nothing reads. As far as I know, building the helper does not create a window handle or change any state; that is the job of EnsureHandle. So dropping the line should change nothing, though I will confirm that assumption before relying on it. Reset and the teardown path that removes the AddedToIgnoreList handler both call FindName("displayPopup") into an untyped object and cast it to OverlappedWindow in the next statement. I can fold the lookup and the "as" cast into one line. The null check that prints "OW is null", and the owner handling that follows it, stay exactly as they are.

The two helpers that take a ConversationAreaControl sender return early with null when the cast fails. Otherwise they assign CurrentConversationInfo, or its SourceConversation, to a local and return that local. Returning the expression directly reads better and behaves the same. That includes the existing behaviour when DataContext is not a ConversationWindow, which is a null dereference either way. Fixing that is outside this tidy-up, so I am not restructuring around it. A paired edit in the message-rendering code folds its InlineUIContainer local into the Inlines.Add call in the same spirit.

Nothing outside these spots needs to change, because no signatures move. A test should confirm that Reset still logs and returns early when the popup is missing, and that it still works on it when present. It should also check that the conversation accessors return null for a non-ConversationAreaControl sender and otherwise return the current conversation info or source conversation unchanged.